The config getters in DatabaseGeneral and the sell-plan lookup use vague local names such as `str` and `flag`, so a reader has to trace each use to learn what the variable holds. Make these locals say what they mean, whether that is a looked-up config value, the raw text before parsing, or whether the given ltpid belongs to the first sell plan. Behaviour must stay exactly the same. This is a readability cleanup only.

`get_game_general_data` looks up a key in `data.game` through `TryGetValue` into a local called `str`, and returns it, or `string.Empty` if the key is missing. The int and float getters call it and parse that same `str` with `Int32.TryParse` and `float.TryParse`, so a missing key or non-numeric text gives 0 or 0.0f. In the sell-plan code, a boolean `flag` is set when the passed `ltpid` appears in `info[0].ltpid`. That only happens when `info[0].id` and `info[0].type` match `id` and `tp`, and it decides whether `info[0].plan` is walked. None of these names says what it holds, which is the whole complaint.

I'll rename the lookup result to `value`. The parse input becomes `raw`, which makes it clear it is unparsed text. `flag` becomes `in_plan`, because the loop only answers whether this ltpid is in the first plan. I could restructure instead, with an early `break` in the loop or returning the parse result directly. I'm not doing that, because the task is purely naming and logic changes would need their own review. `val` already reads fine, so it stays.

Every name is local to its method, and each one has to change at every use inside that method. Nothing outside these methods can see them, so no other code needs touching. A quick compile catches any use I miss. Tests should confirm the behaviour hasn't moved: a missing key still gives `string.Empty` or 0, text that is not a number still gives 0, and a plan is processed only when id, type and ltpid all match `info[0]`.